When a quest is started from the quest list, it begins straight away, with no chance to pick items first. The ranking button on a quest row does nothing, and choosing a helper does not lead on to the set selection. Starting a quest should pass through item selection, the ranking button should open the quest's high scores, and picking a helper should continue to set selection, so the quest flow can be completed in order.

Right now the button handler's quest-start path queues the current quest id and an empty string, then runs StartQuest. The item-set window has no modal type, and there are no handler cases for N_QUEST_ITEMSET, N_QUEST_HISCORE or DECK, so those buttons probably have no effect. I am adding a MODAL_TYPE.N_QUEST_ITEMSET case that opens "N_Quest_ItemSet" as a modal, and I am registering that window name in the scene list. The N_QUEST_ITEMSET action shows it under the HudManager transform. For the start flow, I want to reuse the existing hook rather than write a second start routine, so I point the QUEST_START_CONNECTION alias at N_QUEST_ITEMSET. The item window then calls StartQuest itself. TUTORIAL_QUEST_START_CONNECTION stays on QUEST_OK, so the tutorial still starts directly.

One edge case is that the AP check has already queued a quest id and an empty item list. QuestStart reads the first two inputs, so N_Quest_ItemSet has to clear the input before it adds the id and the joined selection. For high scores, ListButton queues the quest id, and I request the QUEST_HISCORE connection the same way RESET_PRESENT requests its list. For DECK, I set callbackOnFocus to MISSION and call HideSubMenu(0), so the mission is mirrored and then set selection opens. Tests should check that the item window appears after the AP check, that the network input holds exactly two entries with the chosen items, that tutorial starts skip the window, and that picking a helper lands on set selection.